NPC cars driven by the linear mover move at a speed that depends on the frame rate, so the racing scene needs an oversized speed to look right. Turning SFX volume to zero also does not quiet engine sounds during play. The tests should catch both problems.

linearMovementNPC1 sets the Rigidbody velocity to direction × Time.deltaTime × moveSpeed. The resulting speed changes with frame time, and the scene hides this by setting moveSpeed to 600. The racing test only checks positions, so it passes either way. I am fixing the mover to use direction × moveSpeed and dropping the 600 from the scene. After the car starts moving, the test should also check that the velocity magnitude is 10, to three places. The later step already assumes 10 units per second, so this check pins the speed as a per-second value whatever the frame rate.

For sound, muteFix only raises the volume to 1 when SFXVolume is above zero. It never lowers it. The existing check reloads "mall" after setting SFXVolume to 0, so it only tests the state right after a load, not what happens during play. I am adding an else branch that sets the volume to 0. The test will then step one frame instead of reloading and expect engineSound to be at 0. That proves a mid-game change takes effect.